When a fireball destroys a fish while the fish's off-screen warning indicator is showing, the warning stays on screen with no fish behind it. The warning should disappear along with the fish, so players aren't warned about an enemy that no longer exists.

In the swimmer test, a fireball hits the fish through OnTriggerEnter2D and the fish is deactivated. The test already checks that fish.activeSelf is false. Meanwhile the warning object that FishEnemy creates, which shows up as "fish_warning(Clone)" among Player.Objects, is a separate GameObject held in _warning. Nothing hides it when the fish goes away, so it is left behind. The fix I want is an OnDisable on FishEnemy that deactivates _warning when it exists. I chose OnDisable over a hook in the fireball's hit handling because it covers every way the fish can be turned off, not only fireball hits. The null check matters because the warning is created lazily and may never have been built.

The test should first confirm that the warning is present before the hit, so the later check means something. After the hit, the fish is inactive and no "fish_warning(Clone)" remains in Player.Objects. Whether Player.Objects lists inactive objects still needs a look to be sure the absence check works as intended.